The add-in's dialog class names are misleading. "PasswordForm" only sets a new password and expiry when encrypting. "DecryptForm" does not decrypt; it only shows a message that is already decrypted. Both need names that say what they do, so the encrypt and decrypt paths read clearly.

In this file, both encrypt entry points open a PasswordForm with a modal ShowDialog and read its Password back. One of them also reads expiresHours. The decrypt path builds a DecryptForm from decodedBody, files and replyAction, then calls Show without blocking so the Outlook window stays usable. The names no longer match the roles. The form asks the user to choose a password, and the viewer receives plaintext that is already decoded. I'll rename the classes to SetPasswordForm and DecryptedMessageForm where they are defined, and update every construction site here. I'm keeping the constructor signatures, the window titles, and the modal versus non-modal calls exactly as they are.

I'm renaming rather than adding an alias or subclass, because a second name would keep the confusion alive. Other references in the project still need a look. The new tests find dialogs by their title, such as "Quaroto - Şifre Belirle", so unchanged titles should keep them stable. They should confirm that encrypting still asks for the password and that the viewer opens without blocking.